When a tire-change quest condition's trigger is disabled, its wheel trackers keep marking tire slots as quest targets. Also, if the condition is enabled with no car present, it is met but has no trackers, so computing stage progress fails. A disabled trigger should stop marking slots, and progress should still count the condition in that case.

Right now OnTriggerDisabled only resets the wheel mask to FL, FR, BL and BR for the next setup. Its summary says the trackers and their subscriptions are left as they are, so anything they mark on tire slots stays in place after the trigger goes off. UpdateStageProgress reads _trackers.Count directly. When the condition was met on enable because there was no car, _trackers is probably never created, so that read dereferences null. I'll have OnTriggerDisabled clear each tracker through a null-conditional ForEach, which also handles the no-car case. I'll update its summary to match.

For progress, I don't want to invent a count. When _trackers is null I'll defer to base.UpdateStageProgress. I expect that counts this as one met condition, but I still need to check the base implementation to be sure. I'll describe this in the doc comment. Otherwise the per-wheel totals stay as they are.

Tests should cover three things. Disabling the trigger clears the slot marks. Progress with no car adds one completed condition and doesn't throw. Progress with four wheels and three done still reports 3 of 4.